Several small faults in the base form that derived screens inherit. Grids placed on the form never get the Portuguese grouping hint; they keep the default text. Clicking a column to sort when no column is sorted throws behind the scenes instead of simply leaving the focused column alone. Pressing the close button removes the hosting tab page even when a FormClosing handler cancels the close, leaving an orphaned form. Errors raised by pressing Enter to edit are swallowed silently, so the user never learns why nothing happened. All four should behave sensibly.

The grouping-hint loop walks the form's Controls and tests each entry with `c is GridView`. A GridView is a view owned by a GridControl, not a control itself, so that test never matches and the text is never set. The fix is to look for a GridControl whose MainView is a GridView and set GroupPanelText on that view. This only covers grids directly on the form. Grids inside panels are handled elsewhere and probably need the same correction, looking at the control's Views rather than its Controls.

In gvwAcesso_StartSorting the focused column is set to SortedColumns[0] unconditionally. With nothing sorted, that index throws. The constructor calls the handler once and relies on a surrounding catch to absorb the throw, but the same throw can also happen when the handler runs for a real sort. I would rather guard with a Count check so that with no sorted column the focus simply moves to txtPesquisa and the focused column stays as it is. The comments describing the throw-and-catch go away with it. The outer catch stays for the other failures it covers.

btnFechar_Click calls Close() and then removes parentPage whenever parentControl is set. If a FormClosing handler sets Cancel, the form is still alive but its tab disappears. Checking IsDisposed after Close() tells me whether the close really happened, because a non-modal form disposes itself when it closes. The edge case is a form shown with ShowDialog, which is not disposed on Close. Tab-hosted forms are not shown modally, so removing the page only once the form is disposed fits them. In the KeyPress handler, the bare catch hides whatever btnEditar_Click fails on. Showing the message in a warning box titled "A V I S O" matches the style of the other warnings and gives the user feedback.

Tests should pin down three things. A derived form with a GridControl whose MainView is a GridView shows the grouping hint after it is displayed. Clicking close while FormClosing is cancelled leaves the form visible and the tab page in place. Closing again after the cancel handler is detached disposes the form and empties the TabPages.